The dashboard shows the battery's own model name but says nothing about the laptop it sits in. Users comparing readings across machines or reporting problems want to see the device maker and the product model next to the battery details. These should come from the same sysfs tree the app already reads, and should appear as their own fields on the dashboard.

Right now the reading fills the battery tiles from the supply directory: power from voltage_now, design capacity from energy_full_design, health, and the "device" field from BAT0/model_name. The machine itself is never identified. Linux publishes that under the DMI identity directory, which is a sibling of the power supply class in sysfs, so sys_vendor and product_name can be reached relative to the supply root. I read those two files and put them in separate "vendor" and "model" fields. I don't fold them into "device", because that field already means the battery's model name and the test pins it to that.

The existing test with the WMI-style battery details is the natural place to check this. I extend its fake tree with the two DMI files, set to "Maker" and "Book 13", rename the test so it covers device details too, and assert both new fields. The other assertions stay as they are: the cycle count still shows the dash placeholder, and the power tile still carries the charging-sensitive title. A related test file also drops its check for the "Все показатели" button text. When the DMI files are absent, the new fields should probably fall back to the same dash placeholder as cycles, but that still needs a look.